When someone signs out and the current user is cleared, the session clock is restarted as if a new user had signed in. Sign-out should leave the clock as it is. Separately, the once-a-minute tick that advances the login time can overwrite a login time set at the same moment from elsewhere, so a freshly set value is lost. Both make the reported session time unreliable.

SetCurrentUser leaves things alone when the same reference is passed again. Any other value, null included, is stored and StartSessionTimer is called. Its comment says this resets the clock from that user's login time, so clearing the user on sign-out restarts the clock with no user behind it, which probably also trips over the null. I still store null, so sign-out clears the user, but I call StartSessionTimer only when the new value is not null. The comment needs to say that null leaves the clock as it is. Switching from one real user to another still restarts it.

OnSessionTimerElapsed reads GetLoginTime, adds a minute, and writes the result back through SetLoginTime. The tick fires on a timer callback, so a SetLoginTime call from another thread can land between that read and write, and the tick then writes over it. I'm adding a private lock object and taking it both in SetLoginTime and around the whole read-add-write in the tick handler. C# locks are re-entrant, so the nested SetLoginTime inside the tick doesn't deadlock. Plain callers of GetLoginTime still read without the lock, which is probably acceptable for display. Tests should check two things. Passing null must not restart the timer or change loginTime. A SetLoginTime racing a tick must not be lost, and each tick should still add exactly one minute.